The connection class still schedules its delayed work (the deeplink retry while another connection job runs, and the fallback after auto-reconnection starts) through the old delay helper, which is being replaced by a shared coroutine helper. It needs to use the shared helper so the project builds and both timers keep working.

Today, when a deeplink arrives while a connection job is running, OnDeepLinkChanged reschedules itself with this.WaitForSecondsAndExec(5, ...). On the first auto-reconnection step, a 15-second timer falls back to a regular connection, but only if currentJob still has the same JobId. The shared extension in TaldaRio.Extensions exposes WaitForSecondAndExec, which takes an Action<object[]> plus a payload. Both call sites here use parameterless anonymous delegates, and those convert to Action<object[]>, so only the method name has to change. Elsewhere, a method-group caller needs a discard lambda instead. I rename the calls rather than keep a forwarding alias, so there is a single delay helper in the project.

I still need to check that this file can see TaldaRio.Extensions. One behaviour to keep in mind: the wait runs as a coroutine on this behaviour, so if its object is destroyed or deactivated, the retry or fallback is silently dropped. The JobId check still makes a stale 15-second timer a no-op. Tests should pin down two things. First, a deeplink during a running job is retried every 5 seconds until the job ends. Second, the fallback fires only while the same job is current.